The word-wrapping routines in the dialogue button, translatable text and notebook page use vague or misleading local names (inputString, s, temp, t, beginningSwitch, a misspelled seperators). Rename them so the wrapping logic reads clearly, and leave the output text exactly as it is.

In DialogueButton, each paragraph is split on spaces. The loop keeps a working line called inputString and a candidate called s, which is that line plus a space and the next word. When s is longer than lineLength, the working line is flushed into formattedString with "\n " and a new line starts from the word. Otherwise s becomes the working line. Whatever is left is appended with "\n". The name inputString suggests the raw input, not the line being built. I'll rename it to currentLine and s to extendedLine. TranslatableText wraps text the same way with temp and t, so I'll use the same two names there to keep the three routines parallel. In Page, beginningSwitch says nothing about its role, so it becomes wrappedText, and seperators is fixed to separators.

This is a pure rename. The comparisons, separators, "\n " versus "\n", and the Substring trim in Page all stay the same. A test should pin the current output for short input, a single word longer than lineLength, and empty input in Page. Running it before and after the rename should give identical strings.